In the card master screen, deleting the last remaining card triggers a refresh that tries to restore the selected row on an empty list. That fails. When nothing is left, the refresh should simply leave the empty grid focused, so users can carry on and register a new card.

The method that restores the selected row after an update, SetUpdateSelectedRow, works out a position. It then sets mrowCardList.FirstDisplayedCellPosition before CurrentCellPosition, so the matched row scrolls into view, and finally makes the grid the ActiveControl. It never checks whether the list has any rows. After the last card is deleted the list is empty, so there is no valid cell to point at, and assigning those positions probably throws or misbehaves. The fix I prefer is to skip both position assignments when mrowCardList.RowCount is zero, while still setting ActiveControl. Clamping newPos would not help, because an empty grid has no cell to clamp to.

The existing test already reaches the empty state, where it checks the "no data" label and that the grid is enabled. I'll call the non-public SetUpdateSelectedRow by reflection with an empty key and assert that the grid is the active control. The test then goes on to click New, which confirms the screen can still be used afterwards.